The enumerable extensions in Welneza.Common.Utility.Extensions cover only index lookup. Callers still hand-write foreach loops to run an action over a sequence, typed or non-generic. They also have no way to check whether two sequences hold the same items equally often in any order. Add these helpers so code stays short and consistent.

The static extensions class currently ends with a helper that returns an index or -1. There is nothing for applying an action to every element, and nothing for multiset equality. I'll add a generic Each over IEnumerable<T> and a second overload over the non-generic IEnumerable that passes each item as object. The second one is for collections that only expose the old interface. Both are plain foreach loops that run eagerly, so deferred LINQ will not swallow the action.

For ScrambledEquals I'll avoid sorting both sides, since that needs comparable items, and avoid nested Contains, which is quadratic. Instead I count the items of the first sequence with GroupBy and ToDictionary, then decrement for each item of the second. The method fails on an unknown item or a count that is already zero, and at the end requires every count to be zero. Null items probably throw, because ToDictionary cannot key a dictionary on null; that needs a look. Tests should pin down reordered equal inputs, differing multiplicities such as {1,1,2} against {1,2,2}, extra and missing items, and two empty sequences.